When a package order item is printed to the kitchen display, the stored sync record for that item has no key. On the next print it is not found, so the printed count starts over and portions already sent may print again. Package items need a stored key so repeat prints build on the count already recorded.

In the package branch, when pkgBean.complateCount is above zero, the code adds the package bean to pkgItems. It sets syncDetail.printedCount to that count plus the earlier printedCount and adds syncDetail to syncData. For a fresh detail, nothing sets syncDetail.detailNo, so the record is saved with an empty key. GetValueFromKdsDetailData looks records up by that key and never matches it on the next print. Every reprint then behaves like the first print.

I will set detailNo just before the record goes into syncData, and only when it is empty, so an existing key from an earlier lookup stays as it is. The key prefers orderDetail.thirdDetailNo and falls back to orderDetail.detailNo as a string. I am inferring that this matches how GetValueFromKdsDetailData builds its lookup key, and I still need to confirm it there. A test should print a package item twice and check that the second print finds the record and adds to printedCount.